The spawning and full-screen weapon code reads as if it were written in a hurry, and the names get in the way. The horizontal half-extent of the camera view is called "weight" in EnemySpawner, Weapon_10 and Weapon_11, which is simply wrong. The player's position is stored in a variable named "dir". Spawned enemies are held in vague locals such as "go", "comp", "iden" and "num" across the spawner classes. Anyone tuning spawn positions or edge bounces has to decode these names first. Rename them so the code says what it means, without changing any spawning, positioning or bounce behaviour.

EnemySpawner works out half the visible width in Start as orthographicSize / Screen.height * Screen.width and stores it in weightOffset. GetSpawnPos and GetSpawnPos_Free use that field as the range for the random x offset, and GetSpawnPos_Free also uses it for the left and right edge positions, pushed out by 0.5. Weapon_10 and Weapon_11 compute the same value into a public field named weight. Weapon_11 then compares it with offset.x to decide when a projectile bounces off the side of the screen. The comments next to the EnemySpawner and Weapon_10 computations already call the value a width, so the name is just a misspelling that has spread. I'll rename the EnemySpawner field to widthOffset and the weapon fields to width.

The Weapon_10 and Weapon_11 fields are public, so the rename can break any other script that reads them. It also affects serialized data: Unity will probably drop a value that was saved under the old field name. Both weapons overwrite the field in OnEquip, so a lost serialized value should not matter at runtime, but I still need to search the project for other uses of weight before renaming. I'm renaming rather than adding FormerlySerializedAs, because the field is always recalculated from the camera.

In GetSpawnPos and GetSpawnPos_Free the local dir holds Player.instance.transform.position. It is a position, not a direction, so it becomes playerPos. In the two EnemySpawner methods that take an enemy from GetEnemy, set its position and activate it, go becomes enemy. In the second method I'll also remove the pos temporary and assign GetSpawnPos_Free() directly. That is still one call per enemy, so no random draws move.

SpecialSpawner2001 and 2003 follow the same pattern with num, iden and comp, and 2002 with iden and comp. Those become enemyCount, enemyType and enemy. The casts to EnemyFlyinLine and Enemy2002 stay as they are. In 2002 the type is picked once before the loop, and the new name keeps it there, so every enemy in the ring is still the same type. While I'm in Enemy, the push method has a redundant (Vector2) cast around the whole product. The Vector3 product should convert to the Vector2 local implicitly, and dropping the cast keeps the same x and y and discards z just as before.

The main risk is changing behaviour by accident, for example through a different number or order of Random calls. In every method the renames keep the same calls in the same order: GetRandom on heightOffsets where it is drawn, then Random.Range for each offset, then GetRandom on the list in GetSpawnPos_Free. GetSpawnPos still picks from heightOffsets the same way, randomly when VerticalPatern is 0 and by index otherwise. I'll recheck the Weapon_11 edge test after the rename, since it depends on the comparison and the sign check being unchanged.

There is no new behaviour to test. The useful checks are that the project compiles and that no script still refers to weight, weightOffset or the old locals. A seeded test would pin the rest down: fix Random's seed and the camera size, then confirm that GetSpawnPos and GetSpawnPos_Free return the same positions as before. A quick play session should show enemies still spawning just outside the view and Weapon_11 projectiles still bouncing at the screen edge.